The standalone mock tests for the PPSP client are out of step with what the program does. The device-info test expects the mock printer to report a continuous feed when it now reports cut sheets. The resource-set list test expects an empty selection after loading, which does not match what users see: a list that holds the system-default set with that set selected. The tests should assert the real behaviour, including the list's own load when it is created, so the dialogs' loading is actually covered.

The device-info test currently asserts that FeedType equals UPD_FEED.CONT. The mock answer now gives cut sheets, so the expectation has to become UPD_FEED.CUT. The resource-set test builds a ResourceSetListModel, calls LoadAsync, and asserts that SelectedResourceSet is the empty string. That only held because the list's own work never ran. When the model is created it probably posts a load of its own to SynchronizationContext.Current. In the program, the UI thread runs that posted load after the current work finishes. Under xunit there is either no context or one that behaves differently, so that second load never ran or ran at the wrong moment.

I don't want to bring up a WPF dispatcher in a unit test, and I don't want to reach into the model to trigger its load. Instead I'll install a small SynchronizationContext that keeps whatever is posted to it until Run is called. I install it only while the constructor runs and put the previous context back right away, so LoadAsync still runs directly on the caller. Then I call Run, which plays the held load afterwards in the same order the program uses.

The test should pin down three things. The callback reports success. SelectedResourceSet comes out as "SYSTEM_DEFAULT". The list contains an entry whose ResourceSetName is "SYSTEM_DEFAULT". Restoring the previous context matters, because leaking it would affect other tests that share the thread. Whether the posted load overwrites the selection still needs a look in the model.